In the quality level-up screen's cost display, the silver-cost value sits in a local called `num`, a generic name that several of the UI scripts use for unrelated things. Give it a name that says it holds the money cost, so the code reads clearly and later edits don't mix it up with counts.

Near the end of the QualityLevelUpUI cost refresh, the material line is colored by comparing `qualityLevelUpCost.ItemCostCount` to the owned count `i`. After that, `qualityLevelUpCost.MoneyCost` goes into `num`. That value writes `NeedYin.text` as the cost followed by the player's current money in parentheses. It also sets the color: green when `num <= MainPlayer.Instance.Money`, red otherwise. The name `num` hides that this is silver and not an item count. Other UI classes are getting the same cleanup, with `num` becoming `costCount`, `ownedCount`, `availableCount` or `clampedY`, so this one should follow suit.

I'll rename it `moneyCost` to match the `MoneyCost` field it reads from. I'm not inlining `qualityLevelUpCost.MoneyCost`, because a named local keeps both uses short. This is a rename only. The text format and the `<=` comparison stay exactly the same, so an equal balance still shows green. No test is needed beyond checking that the label text and color come out the same as before.